The hand-maintained protobuf serializer Write methods are cluttered with casts that do nothing: ints cast to int twice, strings cast to string, objects cast to object before a type comparison, and messages cast to IExtensible before their extension data is appended. This noise makes the field-writing logic hard to read and review. Clear it away across the message serializers so each method reads plainly. The bytes written and read must stay exactly the same, including zero and empty-string omission, field order, extension data round-tripping, and the exact-type check.

Today every integer field in these Write methods goes through the same pattern. The property is assigned into the local `int num`, and that assignment is wrapped in an `(int)` cast before it is compared with `default(int)`. Then `WriteInt32` gets `(int)((int)(num))`. String fields assign into `string str`, check for null and "", and pass `(string)str` to `WriteString`. Since `num` is declared `int` and `str` is declared `string`, all of these casts are identity conversions. They change neither the value nor the overload chosen. They only make each line longer and harder to scan when comparing field numbers and wire types.

The fix is to drop the identity casts and keep everything else as it is. The condition becomes `(num = obj.x) != default(int)` and the call becomes `WriteInt32(num, writer)`. The string writes take `str` directly. I am deliberately not restructuring the methods into per-field locals, even though some sibling serializers use that style, for example `int dpid = value.dpid`. Rewriting the shape would make a behaviour-neutral cleanup much harder to verify. Removing the casts within the existing pattern keeps the review to one question: is each cast an identity?

A few cases need care. The assignment `num = obj.dpid` already compiles without a cast, so every one of these properties converts implicitly to int, and the outer cast was redundant. Zero is still never written. A negative value still goes through `WriteInt32` and is still encoded as a ten-byte varint, as the comment notes. The string guard `!= null && str != ""` is untouched, so null and empty are still both omitted. The comment in `getSettleAndRoomworksMsg` about the casts around `num` not changing the value still holds in substance, because what is written is exactly the property's int. I may reword it later so it no longer mentions casts.

The same cleanup belongs in the neighbouring serializers so the style is uniform. In two of those files the subtype check compares `(object)((object)obj).GetType()` with `(object)typeof(...)`, and in the third it compares `(object)(proto.GetType())` with `typeof(...)`. Dropping the object casts switches the comparison from reference equality to `Type`'s inequality operator. For runtime types the result is the same, and this matches the form this file already uses for its own exact-type checks. The `(IExtensible)` casts passed to `AppendExtensionData` on both the writer and the reader can go only if each message type implements `IExtensible` implicitly. An explicit cast would compile even without that, so the build is the real check. If some message type does not implement it, that cast has to stay.

Nothing outside these serializer methods should need to change. Call sites, field numbers, wire types and the order of the `WriteFieldHeader` calls all stay the same. The nested-list sections that use `StartSubItem` and `EndSubItem` are not part of this cleanup. I still need to look at the files not touched so far and confirm they are either already clean or get the same treatment.

A test should pin down byte-for-byte output. For each message, serialize a populated instance and compare the result against output captured before the change. Cover zero-valued ints (omitted), negative ints (ten-byte varint), null and empty strings (omitted), and field numbers 16 and above with their two-byte headers. Also cover unknown fields surviving a read-then-write round trip, and a derived instance still triggering `ThrowUnexpectedSubtype`.